Code that drives buffer parsing sessions needs a way to handle any session without knowing its result type. It should be able to feed it new data, tell it that no more data will come, ask whether it has a result, and read that result and its logging preferences. Today the non-generic session contract that the generic one extends provides none of these members.

This file now declares only the generic IBufferParsingSession<out TRec>. It extends IBufferParsingSession and IDisposable and adds a typed Result. The non-generic base it relies on has nothing that a driver loop could call. I want that base here: ProcessNewData, ProcessEndOfData (so a session can finish or give up at end of stream), HasResult, an object-typed Result, and the LogOutcoming/LogIncoming flags. The generic interface, with its covariance comment, moves unchanged into its own file. IParsingSession gets the same split, with ParseChunk, IsParsingCompleted and an object Result.

The generic Result now hides the object one. Implementers probably need to implement one of them explicitly, and I should check whether a `new` modifier is wanted to silence the hiding warning. Every existing session class has to implement the new members, which still needs a look. Covariance only holds for reference result types. Tests should pin down four things. A derived-result session must be assignable to a base-result generic. The object Result must return the same instance as the typed one. HasResult must track that result. ProcessEndOfData must let an incomplete session end cleanly.